The sensor configuration control's binding setup is harder to read than it should be. The Format and Parse handlers for the fiber and connector combo boxes use an odd parameter name, and they store an integer dictionary key in variables named as if they held a Fiber or Connector object. The enum-populating loops also call ToString on values that are already strings. I want this section tidied so names say what they hold and nothing redundant remains. Behaviour must not change: the same items, the same display names and the same bound values.

The control builds its combo boxes in one long setup routine. For the fiber type, it creates a Binding of "Text" to the "Fiber" property of bsList. A Format handler casts the value to Fiber, wraps it in a FiberModelId, looks up the first matching key in converter.Data.FiberModel and shows that entry's Name. A Parse handler converts the other way. The connector binding does the same with Connector, ConnectorModelId and converter.Data.ConnectorModel. Further down, the routine fills the SignalPolarity, BiasTowardCavity, BiasIntensity, PolarityPeakTowardCavity and LoadingType combo boxes from Enum.GetNames and binds each one's Text to the matching property.

Nothing here is functionally broken. The trouble is the names. The lambdas take a parameter called sender1, which is unclear and suggests a clash that someone once worked around. In the Format handlers, the result of FindFirstKey is an int key, yet it sits in locals called fiber and connector. Right next to them are variables of the real Fiber and Connector types, so a reader can easily take the key for the model object. In the enum loops, name is already a string from Enum.GetNames, so name.ToString() does nothing but add noise.

My plan is to rename, not restructure. I will call the handler parameter sender, the usual name for event-handler signatures. I will call the lookup results fiberKey and connectorKey, so it is clear they index into FiberModel and ConnectorModel. I will pass name straight to Items.Add. I considered pulling the repeated enum-population blocks into a shared helper, since the five blocks are nearly identical. I am holding off, because that would be a real refactor mixed into a rename pass, and the comment above the SignalPolarity block about items matching enum names exactly is worth keeping next to each use. A helper can come later.

The one risk is the rename to sender. If the enclosing method already has a sender parameter or local in scope, the new lambda parameter would clash. The compiler then either rejects it or, on a language version that allows shadowing, silently hides the outer one. I need to check the enclosing method's signature and our C# language version before settling on sender. If there is a clash, I will choose a different descriptive name rather than bring sender1 back. Neither lambda body uses its sender argument, so hiding an outer one would not change behaviour, but I still want it to compile cleanly. The Parse handlers are only touched in their parameter name, and their bodies stay as they are.

The related neural-network file gets the same kind of attention. There, a local named Neurals inside LoadNeuralNetworkFiles is renamed to networks so it no longer reads like the member used elsewhere. The IW2 loop uses a hard-coded offset of 20 where the loop bounds are expressed in OldNeuralMax. I will change it to subtract 2 * OldNeuralMax so the index stays in step with the loop. That one is an actual correctness fix whenever OldNeuralMax is not 10, unlike the cosmetic edits in this control.

For testing this control, a test should show that behaviour has not moved. Binding a sensor with a known Fiber and Connector should still display the model names found through FindFirstKey. Each enum combo box should contain exactly the names from Enum.GetNames in order. A round trip through Parse should restore the same bound values. For the neural side, a test should load the old-version constants and check that each Neurals entry's IW2 comes from the right slice.